The battle server integration tests no longer work against the current server. They start the server without picking a port for game clients, so the server listens on whatever the config says, and parallel or repeated runs can collide. The reconnect tests also read the net id and client connection straight off the Partner, but the player's networked object is now its player network entity, so those checks look at the wrong object. The tests should run on a free port and make their assertions against the player's networked entity.

The fixture in the constructor starts BattleMgr from the configured battleMgrAddr, then creates the BattleServer object and waits for registration. The port that game clients connect on comes from Config.m_port, which in production the command line's -port option sets. The tests never set it, so they depend on whatever the config holds. Before the BattleServer component is added I want a free loopback port. I'll open a TcpListener on port 0, read the port it gets back, write it into m_port as a ushort, and stop the listener. The port is only reserved while the listener is open, so another process could take it in the short gap before the server binds. For a test that is acceptable, and it is simpler than passing a port through BattleServer.

The other problem is identity. The assertions compare partner.netId with NetworkClient.localPlayer.netId and read partner.netIdentity.connectionToClient. Now that the player's networked state belongs to partner.playerNetworkEntity, which the reconnect test already uses for m_connectType, the net id and the connection to the client should come from that entity. I'm assuming Partner's own identity can drift from the local player's. That needs checking against the current Partner, but the entity is where the connect type already lives, so reading from it is consistent. In the disconnect test, after the disconnect command the entity's connectionToClient should be null while the game is paused. After reconnect it should be non-null, its netId should equal the local player's, and the connect type should be Reconnect.

The test should pin down three things. The local player is the partner's network entity. That entity loses its connection on disconnect and gets it back on reconnect. Game time does not advance while paused.